The method that fills in the bounds text boxes reads each of the four bound values by raw byte-offset pointer arithmetic on DisplayData.Bounds. It reads the same fields twice, keeps a stray local copy of the display data, and is hard to check or maintain. It should read the bounds by field name, with the same displayed values and aspect-ratio result.

Right now reftext casts DisplayData.Bounds to a byte pointer and reads floats at offsets 0, 4, 8 and 12 to fill textBoxV1 to textBoxV4. It then takes a local copy of DisplayData, reads offsets 8 and 12 again as width and height, and, when the width is not zero, computes img.Width times (height / width) divided by img.Height for textBoxV5. The offsets line up with the x, y, w and h members of the magnfd struct the pointer targets, so I can dereference the typed pointer and use bounds->x, ->y, ->w and ->h. That removes the duplicate reads and the magic offsets. The layout of magnfd still needs a check to confirm the members sit in that order at those offsets, since otherwise the labels would silently change. I keep the zero-width guard exactly as it is, and I keep the arithmetic in double before the cast to float so the F3 ratio text does not shift. Because img.Width and img.Height are ints, the height/width quotient has to stay in double.

A little further down, the local copy of mosmd is only used in a single condition, so I read this.mosmd directly. A test should fill Bounds with distinct x, y, w and h values and check all five text boxes. It should also check that a zero w takes the else branch.